The smart dimensioning in the main form decides which walls are too short to dimension using a hard-coded length, copied into three separate filters. When someone changes the threshold, one copy can easily be missed. I want the limit defined once, with a clear name and unit, so it can be adjusted safely. Current behaviour should not change.

Right now the wall-dimensioning routine compares against the literal 1.312336 three times. It applies first to the wall's location line length, before ordering by length. It applies again to the Y extent of the bounding box when picking vertical walls, and to the X extent when picking horizontal walls. The value is in feet and works out to about 0.4 m, but nothing in the code says that. If the three copies drift apart, a wall could pass the length filter and then be dropped by the vertical or horizontal filter, or the reverse. A user would see that as walls going undimensioned for no clear reason.

I'll have all three checks refer to one class-level constant, SmartDimensionMinLengthFeet. I'm putting the unit in the name because the geometry here is in internal feet, not metres. I still need to make sure the constant is declared in this class, with the same value. I'm not turning it into a user setting yet, because that needs UI and persistence. To keep current behaviour, the comparisons stay inclusive (>=), and the strict > for vertical against the >= for horizontal stays as it is. A test should confirm that a wall exactly at the threshold is still dimensioned and one just below it is not. It should also confirm that a square-ish box is still classified as horizontal.